Preferences misbehave when several threads use them at once. Concurrent calls to set or read a preference can corrupt the in-memory store, throw, or leave the saved file missing entries. Parallel writes of distinct keys should all persist, so a fresh load sees every one.

Today `GetPreference` and `SetPreference` touch the shared `preferences` dictionary with no coordination. `SetPreference` does a `ContainsKey`/`Remove`/`Add` sequence and then calls `Serialize()`. `GetPreference(key, defaultVal)` may `Add` the default and serialize as well. A plain dictionary is not built for concurrent mutation, so two writers can corrupt it or throw. `Serialize()` probably enumerates the dictionary and writes the file, so it can also run while another thread is adding, and two threads can write the file at the same time.

Swapping in a concurrent dictionary would not fix this, because the check-then-act sequences and the file write still need to happen as one unit. So I'll take one shared lock object around each whole operation, including the `Serialize()` call. Even the read-only `GetPreference(key)` takes the lock so it never reads mid-mutation. `RemovePreference` and `GetPreferenceKeys` still need a look so they use the same lock. The test should run 200 `SetPreference` calls through `Parallel.For`, reload from the same file, and assert that all 200 keys are there.